Past the first levels, the hosted gameplay scene cannot really play a stage. The enemy types the spawner loads by path (chargers, zigzagging walkers, shooters and the 3-3-5 boss with its minigun) are never set up, so their prefabs come in without working behaviour. Walkers that reach the player do not touch it. Killed enemies leave no death effect or corpse. The tutorial overlay has no button to dismiss it. Every enemy kind should spawn and behave as in the game, with chapter-scaled toughness and pay, so whole stages can be played and tested end to end.

Today the generic `Enemy<T>` builder tags a prefab "Enemy Object" and gives it a 10 by 10 box. It wires an attack prefab and sets speed, health, power and currency. Its zombie sprite is made with `Sprite(...)`, and it sets no death effect, corpse or melee-hit effect. Only the power-up carrier goes through it, in the registration block. Nothing registers the numbered `enemies/enemy_NNN` prefabs or `enemies/enemyBoss`, so whatever `EnemySpawner` pulls from those paths has no enemy script configured.

The collider is also too short in depth. The enemy trails the player it attacks by 10, so a depth of 10 never quite reaches it, and I'll make it 14. The enemy scripts probably animate the zombie sprite and spawn a death effect, a corpse item and a melee hit when struck. So the sprite has to be a plain child object carrying a `tk2dAnimatedSprite`, not a static sprite. The death effect (0.3 s), the corpse (a `tk2dSprite` plus a `FieldItemController` with no sound) and `projectile/effectMeleeHit` need to be filled in here as well.

Each kind needs its own settings: chargers have an exclamation pop-up, zigzaggers set `isZigZag`, shooters have a bullet, cooldown and accuracy. Rather than write a separate builder per kind, I'll give `Enemy<T>` an optional `Action<T>` that runs after the shared defaults, so a caller can add or override fields. A registration routine then loops over the type codes 211 through 531. It reads kind as the hundreds digit and chapter as the tens digit, and scales health as 10 × (kind + chapter) and currency as 5 × (kind + chapter). Kind 2 becomes an `EnemyCharger` at speed 8, kind 3 a zigzag walker at speed 6, and kinds 4 and 5 an `EnemyShooter` at speed 5. Shooters get a cooldown of 7 − kind and accuracy 100 for kind 4 or 70 for kind 5. The exclamation effect and one enemy bullet prefab (`BulletEnemy`, speed 60, damage 10, destroyed on player and obstacle) are built once and shared by all types.

The boss is the odd one. It gets a minigun child with an animated sprite, a muzzle and its own bullet prefab. It is built through the same builder as an `EnemyBoss` with 600 health, 500 currency and `enrageHealth` 200. The tag and collider have to be changed after the builder runs, because the builder sets "Enemy Object" and a small box. I'll retag it "Boss Object" and size the box to 40 × 200 × 30 so its long body can be hit. I still need to check which message the level waits on when the boss dies. The boss script's broadcast name probably has to match that listener.

The tutorial also needs an exit. A "Tutorial Okay" child with `ButtonGamePlayResume`, pointed at the pause screen, lets a test click through the tutorial the way a player would. Without it, stages that show a tutorial stay paused.

A test should start stages as the menu does, wait until the spawner's `spawnMode` turns to 1, and dismiss any tutorial. It should then check that the stage row's types appear by name with the right scripts: `enemy_21…` as a charger and `enemy_31…` with zigzag set. It should check that carriers arrive on their timer and that the enemy count settles at the spawner's `enemyAmt`. Further tests should check shooter bullets and the boss fight through to its death message. The existing play-through may also need a save with progress, and steering that aims at incoming zombies, so it can finish now that enemies fight back.